The app lets people choose among conversion presets but gives them no way to change one or add their own. Anyone who wants a different bitrate, size or a new category has to edit the presets file by hand. I want a preset editor dialog, opened from the main window, where a user can change a preset's name, description, category, extension, video and audio settings and whether the format takes tags, or create a new preset. The dialog must be translated like the rest of the interface, following the language the user picks.

This resources class exposes each interface string as a static read-only property that calls ResourceManager.GetString with a key of the same name. It already covers the main window, the options and the tag fields, and shared words such as Cancel, OK and Close. There is nothing for preset editing yet. The new editor form derives from LocalizableForm and calls SetCulture, so its captions have to come from here like every other window's do. Hard-coding English in the form would break the language switch.

I count what the editor needs. The form lays out fourteen label and field pairs: name, description, category, extension, video format, codec, width, height, frame rate, video bitrate, audio format, audio bitrate, sample rate and channels. That gives PresetName, PresetDescription, PresetCategory, PresetExtension, VideoFormat, VideoCodec, VideoWidth, VideoHeight, VideoFrameRate, VideoBitrate, AudioFormat, AudioBitrate, AudioSampleRate and AudioChannels. The tags check box needs TaggableFormat and the New button needs NewPreset. The main window's edit button, and probably the dialog title, need EditPresets. None is probably the entry in the video and audio format lists for a preset with no stream of that kind. I still need to confirm that before wording it. OK and Cancel already exist, so I reuse them and add nothing for those buttons.

I could add a separate small resources class just for the editor, or put the strings in the Strings class further down this file. Its role next to this class is unclear, and the other windows read their captions from this class, so I add the new properties here. I keep the same one-line pattern and the existing sort order, which is ordinal. That is why TaggableFormat goes after TagYear and before Tags, and the Video entries go after VersionIsActual. Keeping the order makes later merges and lookups easier.

Each property only reads a key. So every new name also needs an entry in the neutral resource file and in each translated resource file, under exactly the same key. If a key is missing, GetString probably returns null for that culture or falls back to the neutral text. The result would be a blank label or English text in a translated window, and nothing would fail at build time. I have to check each culture's file for all eighteen keys. Some labels share words across groups, such as the two bitrates, so the captions must make clear whether they mean audio or video.

Some edge cases. VideoFrameRate is shown next to a field with three decimal places, and the bitrate fields take large values, so the captions should not promise a unit the fields do not use. They should also stay short enough to fit a 130-pixel-wide label. For the category label, the form reuses m_lblPleaseSelectCategory, so the PresetCategory text has to read well both as a plain label and in the app extender's category flow.

The existing editor test checks saving a new preset and listing its category, but not the captions. I would add a test that, for every supported culture, reads each new property and asserts that it is non-empty. That catches a key missing from the neutral resource file, but a key missing only from a translation file falls back to the neutral text and still passes. A second check could open the editor after switching language and assert that no label is blank.